In the extension app settings screen, confirming selection 98 (people-count data check) or selection 99 (LPR adjustment assist) does nothing today. Those confirm events carry numbers that nothing in MainController handles. Confirming either item should open its own feature, the same way confirming a company-camera app or AI relay already opens that app's settings. Right now these two menu entries are dead ends.

Right now the enum AdminConsoleEventType gives ProAppConfirm the value 1092, which matches TORVEZA_EventID.ExtApp_OpenBrowser. That is why confirming a company-camera app or AI relay reaches the browser-opening handler. AiCameraConfirm is 1 and EyeAppConfirm is 2, and the summary already admits that MainController has no handling for confirms of IDs 98 and 99. ExtSoftSettingViewModel raises these values, so the dispatcher never recognises them. The fix is to give each value the event ID of the handler it should reach, following the ProAppConfirm pattern. AiCameraConfirm becomes 1118 (ExtApp_OpenKazoolSetting, the people-count setting) and EyeAppConfirm becomes 1108 (ExtApp_NumCatchOpenConfirm, the LPR assist). Adding new dispatch cases for 1 and 2 would only duplicate handlers that already exist.

I should check that 1 and 2 are not used anywhere else, and that 1118 and 1108 really are the IDs MainController switches on. The summary comment also needs rewriting, because it currently says there is no handling. A test should confirm that the app list (item 10248) offers kind 98 as the people-count data check. It should also pin AiCameraConfirm to the OpenKazoolSetting message ID, so that if the two numbers drift apart the test fails.